In Manage Users, the Title and e-mail fields stay locked after looking at a user who has migrated to the workspace sign-in. If I select such a user (Nora, in our test data) and then click New, the new user's Title box is still disabled and the e-mail box is still read-only, so I can't fill them in. Only the migrated user's own Title and e-mail should be locked. Any other user, including one being created, should get editable fields no matter who was selected before. The Manage Users test should cover this.

When a user is selected, MakeFieldsReadOnlyForMigratedUser looks up the user's entry in WorkspaceUsers by ContactGUID. For a migrated user it locks some boxes, among them titleTextBox (disabled) and eMailAddressTextBox (read-only). The comment there says a user counts as migrated only when the entry has a non-empty WorkspaceUserId. Unlocking is left to UpdateUserInfoControlsState, but by the comment I'm adding, that method restores only the other boxes and never these two. So once a migrated user has been shown, Title and e-mail stay locked for every user shown after, including a blank new one.

I could have UpdateUserInfoControlsState also reset Title and e-mail. That would split the lock and the unlock of the same two fields across two methods and keep the mismatch that caused the bug. I'd rather make MakeFieldsReadOnlyForMigratedUser set both fields to their unlocked state at the start, for every user it handles, before it checks for a migrated entry. Then the migrated branch only has to lock them again. Each call sets both states itself and no longer depends on who was shown before. I'll comment the reason beside the reset so nobody removes it as redundant. Whether New actually goes through this method for the blank user still needs checking. The test will show it either way.

Edge cases. A workspace entry with Guid.Empty counts as not migrated, so it must end up unlocked, and the unconditional reset covers that. An Active or MigrationComplete flag alone shouldn't matter here, since the rule is based on WorkspaceUserId. A migrated user selected twice in a row should still be locked each time, which works because the lock comes after the reset.

For the test, I'll extend ManageUsersAddsAUserWithARoleEditsHerAndResetsHerPassword instead of adding a new fixture, because its setup already has Nora. Before building the screen I'll insert a ws_WorkspaceUsers row for her contact GUID (probably the '…02' one) with a fresh Guid as WorkspaceUserId, MigrationComplete 1 and Active 1. Inside OnForm I'll select the Nurse row, click ibtnNew, and record titleTextBox.Enabled and the negation of eMailAddressTextBox.ReadOnly. Then I'll click ibtnCancel and let the existing flow create Carl Cook as before. To allow that, Pick gets an optional name that defaults to "Cook", so the existing calls stay as they are. The recorded pair goes in front of the result, so the expected string now starts with "True True;". Before the fix, that start would read "False False;".

After the form code, and before the returned string is built, I'll delete every row from ws_WorkspaceUsers. Otherwise Nora's migrated state could leak into the password checks that follow, such as OfferedToResetPasswordsAlone, or into other tests sharing the database. The rest of the expected output (the user list, the initials message, the login result, the ForcePasswordChange change log, the visibility check) shouldn't change. If it does, the reset has affected more than the two fields it is meant to touch.